The left-menu nodes for device media and playlists need an Export toolbar command that opens the export wizard. The wizard should open owned by the main window and start either from a specific device or from the library. Today nothing outside the wizard view model can open it.

Right now WizardViewModel only holds its Pages list and the current view. It has no entry point that another view model can call to open the wizard. LeftMenuDetailViewModel is getting Export commands for the playlist node and for the media categories such as Music, Movies and iBooks. Each command has to open the wizard with two things: whether the export starts from the device or the library, and which device it is. I'm adding a static ShowWizard(iWizardOpenSource source, string deviceIdentity) on WizardViewModel. The menu nodes then call it with iWizardOpenSource.iPodOpen and their IdentifyKey, and they never build wizard pages themselves. A static method fits here because a node has no wizard instance to work with. iWizardOpenSource probably lives in TransferUI.Utilities, so this file needs that using.

For now the body throws NotImplementedException. The real version still has to create the window owned by the main window, and it should handle library exports where deviceIdentity is likely null. A test should check that both the playlist node and the media nodes pass the device source together with their own key.